The layers panel crashes or misbehaves when it is unloaded and shown again, or when it is used during setup or teardown. Once the list view is reloaded, the handlers that map between layer identifiers and list indexes stop answering. A keyboard or focus event whose source is not a list item throws a null reference. A failed background fetch of layer data brings the app down. Reload requests that arrive before the panel has its data also throw. The panel should survive these cases quietly.

Four separate paths fail, and each needs its own small guard. First, in LayerListViewLoaded the notification subscriptions are set up again, but the two stack-view handlers, IndexForLayerIdentifierEvent and LayerIdentifierForListViewIndexEvent, are probably detached in the unload path and never attached again. I'll keep a flag, _isStackViewEventsRemoved, that the unload side sets when it detaches them. On load, if the flag is set, I clear it and attach both handlers. This way they are never attached twice on the first load. I still need to check that the unload handler actually sets this flag, and the field has to be declared.

Second, the item event handler casts args.OriginalSource to ListViewItem into item, but then casts the source again and dereferences Content straight away. Any source that is not a ListViewItem throws there. I'll return early when item is null and use a null-conditional on the Layer cast. The existing check, which stops when index is below zero or identifier is null, already handles a missing identifier.

Third, the continuation after GetDataForLayerWithID reads layerModelTask.Result without any condition. If that task faulted or was cancelled, reading Result rethrows inside the continuation. I'll take Result only when Status is RanToCompletion and use null otherwise, so the dispatched update receives a null layer. I need to confirm that the main-thread function tolerates a null layer. Fourth, both ReloadLayerWithIdentifier and ReloadAllLayerStatus should return when DataSource is null. I'm guarding early rather than inside each loop so that LayerForFrameEvent is never invoked without data. Tests should cover an unload and reload followed by index lookups, a non-item OriginalSource, a faulted data task, and reload calls made before DataSource is set.